After a recompiled routine returns through a popped link register (for example `ldmia sp!, {r4, lr}` followed by `bx lr`), the CPSR Thumb bit is set from bit 0 of R14 instead of from the address that was actually popped and jumped to. When the two disagree, execution resumes in the wrong instruction set state, which can break the caller or anything that inspects CPSR. The Thumb bit should always match bit 0 of the real return target, on both the normal exit path and the path taken when resuming after an unwound call.

Both routines in this file follow the same shape. They read R4 and a return address off the stack into a local `nextLr`, charge the cycles with `SequentialSaving`, bump R13 by 8, and then emulate `bx lr` using `nextLr`, including the `IndirectJump`/`TailJump` fallback. The final step is a `WriteCPSR` that clears bit 0x20 and ORs in `(ctx.R14 & 1u) << 5`. So the jump target and the Thumb state are taken from two different places. The comment near `_retThumb` already says a later return compares against a saved value and not against R14, which suggests R14 cannot be trusted at that point.

That mismatch is the bug. The address actually branched to is `nextLr`. R14 could still hold whatever an inner call or the entry left there, so its bit 0 may not match the state the caller expects. A Thumb caller reached through an ARM-looking R14, or the reverse, ends up with the wrong T bit even though the jump address is correct. The T bit should come from the same value that drives `JumpCycles`, the indirect jump, and the tail jump.

The obvious fix is to use `nextLr` in the `WriteCPSR`. That needs a scope change, though. `nextLr` is declared with `var` inside the resume-path block and again in the fall-through path, and the last `WriteCPSR` sits outside the switch where neither declaration is visible. I'll declare a single `uint nextLr` at function scope next to `_retThumb` and make both pop sites assign to it instead of declaring their own. I considered writing `nextLr` back into `ctx.R14` and leaving the CPSR expression alone. That would change a register other code may observe, and it would tie correctness to an ordering detail. Reading the local we already hold is narrower and says what is meant.

The variable is declared without an initializer. The final `WriteCPSR` after the switch must only be reachable after a pop has assigned it. C#'s definite-assignment rule will catch it if some path, such as an early exit or an unwound return, reaches that write without a load. If the compiler objects, that path needs a closer look rather than a silent default of zero, since zero would force ARM state. The early `return` inside the resume branch writes CPSR from the value loaded just before it, so that branch is covered too.

There are five edits per routine: one declaration, two pop sites and two CPSR writes in each of the two functions, at `0x202E90C` and the one above it. The same pattern is being corrected in several other recompiled files with their own local names (`_sp_lr`, `popped`, `lr`, `__popLR1c0706`). Some of those initialize to 0 where the control flow is a block loop. I'll keep this file consistent in intent without forcing identical names. Any other generated routine that still takes the T bit from R14 after a popped return probably needs the same treatment and should be checked.

A test should call each routine with a stacked return address whose bit 0 differs from bit 0 of R14 at the time of return. It should then assert that the CPSR 0x20 bit equals bit 0 of the stacked value. Run it twice: once entering normally and once through the pending-resume path, so both `WriteCPSR` sites are covered. Also assert that R4 and R13 are restored as before, so the change doesn't disturb the rest of the epilogue.